Notifications for the full-hearts refill and the free spin that fall due at night are meant to move to the morning. The moved notification is still scheduled for the wrong time, often outside daytime hours. Players should get these reminders during the day, not at night.

In GameApp, both notification blocks build a due time from curTime, either fillAllHearts or appearTime. If the hour is below 8 or above 22, the code shifts that DateTime by 24 - Hour + 10 hours. It then adds the same amount, times 60, to the delay it actually schedules (notificationSeconds or notificationTime). The shift happens first, so the delay calculation reads Hour from the already moved DateTime and not from the night hour that triggered the shift. Take a due time at 23:xx. The DateTime moves 11 hours to 10:xx. The delay then grows by (24 - 10 + 10) units, not 11, and the scheduled notification lands far from the intended morning slot.

The fix is to add to the delay first, while Hour still holds the original value, and move the DateTime after that. I am keeping the formula itself as it is. Both blocks have the same flaw, so both get the same reordering. A test should set the free-spin timer to land at 23:30 and read back the scheduled delay for the free-spin texts (600 and 601). It should then check that now plus that delay falls on an hour from 8 to 22.